Nothing currently guards the behaviour of the trial gate that adjusts conversion options before they reach the converter. If it regresses, it could alter the caller's own options object or share its nested watermark and stitch settings with the converter. We want tests that pin down that the converter always gets an independent copy and the caller's settings stay untouched.

The license tests cover key syncing: failed outcomes leave the service unlicensed and remove the key file. Nothing covers LicenseGate, which takes a ConversionOptions and returns the version the converter works from. The risk is aliasing. If Apply edits the incoming object, or copies only the top level and reuses the same WatermarkOptions and StitchOptions instances, the converter and the UI would share state. A later edit on either side would then leak into the other. Because no other code file changes, I assume LicenseGate already behaves correctly, and this work only locks that behaviour in place.

The test needs a DocumentToImage.Models import for the option types. It should check ClampPages on a zero value, a value below the limit and a value above it. It should also check that Apply leaves the caller's MaxPages unchanged, returns new Watermark and Stitch instances while keeping their values, such as Stitch.Enabled, and sets AddWatermark from the watermark settings. To show that AddWatermark is read fresh on each call rather than cached, the test should flip watermark.Enabled on the original object and call Apply a second time.